The measurement session code no longer matches the shared enum names. It refers to projection modes, Bravodex error types and the Bluetooth data read mode by names that are out of line with the rest of the app. The view model, ribbon, image exporter, PDF footer and length converter all use PlanView, BestFitPlane and Free3D. This file should use those same real members, so that it builds again. New measurements should then start in the same projection the ribbon shows as selected, and each Bravodex error should still map to its matching exception and analytics event.

This code builds the starting measurement options. It sets ProjectionModeEnum.Scale as the default and switches the two height modes, Each_Direction_Add_Height_Vertical and Total_Height_Add_Projections, to ProjectionModeEnum.Flat. The rest of the code base has settled on three projections: PlanView, BestFitPlane and Free3D. The ribbon falls back to PlanView when there is no view model, and CanEditBackground requires PlanView. So Scale and Flat are probably not valid members any more. If they were, they would disagree with what the ribbon highlights. The right mapping is Scale to PlanView, because the plain default is the plan view, and Flat to BestFitPlane, because the height modes want the fitted plane.

The error handler has the same drift. It switches on BravodexErrorType.Sample, Checksum, Accel and Gyro. Each branch already creates a clearly named exception: MissingSamplesException, CorruptDataException, SaturationAccelException and SaturationGyroException. So I rename the cases to MissingSamples, CorruptData, SaturationAccel and SaturationGyro. The exception and the analytics event in each branch, and the ShowSaturationDialogs gating in the two saturation branches, stay as they are. I considered a translation layer that keeps the old names, but every other caller has already moved to the new members. A shim would only keep two vocabularies alive.

The device model switch refers to CharacteristicHandlers.DataReadMode.M2Int16. Inside the SolsaVel.Core.GarneRio namespace that short name probably does not resolve to the Bluetooth handlers any more. I qualify it as Bluetooth.CharacteristicHandlers so the M2Int16 branch still builds a Bravodex2 model with the pro-module, high-data-rate and stick flags. Whatever the remaining arms of that switch compare against still needs a look for the same problem. So does the set of measurement modes further down, the Walandt cases, to check it uses only the current projection members.

Tests should pin down three things. First, building options for an ordinary mode gives PlanView, and for each of the two height modes gives BestFitPlane. Second, each Bravodex error type produces its matching exception type and analytics constant. The two saturation cases should also follow FeatureToggle.ShowSaturationDialogs for whether the user sees the message. Third, the M2Int16 data mode yields the Bravodex2 device model. The project building cleanly is the first signal that no stale enum names remain elsewhere.